The internal event-provider classes in the AxisVM namespace still carry the IAxisVM… prefix, for example the materials events provider. They should follow the IElroLia… naming used across the event plumbing, so that providers and their sink helpers are named consistently and match what other code expects.

The materials event provider is an internal sealed partial class named IAxisVMMaterialsEvents_EventProvider. It implements IAxisVMMaterialsEvents_Event and IDisposable, and it keeps an IConnectionPointContainer. Its constructor takes the object with connection points and casts it to that container. Neighbouring providers, such as CalculatedReinforcement, LoadCases and EdgeConnections, are moving to the IElroLia… prefix, and so are the sink helpers they create and cast. So this class has to be renamed IElroLiaMaterialsEvents_EventProvider, together with its constructor. The implemented interface name stays as it is; only the provider's own name changes. The class is partial, so any other part of the same class must be renamed too, or the build breaks.

Within the portions of this file I'm editing, only the class name and the constructor need the new name. Any add/remove accessors that create or cast sink helpers elsewhere in the class probably need the same rename to the IElroLia… helper type, and I still need to check those. I also need to find the code that constructs this provider, probably the event interface's ComEventInterface attribute. A build is the main test. A small runtime check that subscribing and unsubscribing a Materials event still advises and unadvises would confirm the wiring.